When a cursor's data position is set with snapping on, several watched plots and a snap mode other than OnePlot, the error raised is a LabVIEW cursor error code. It should be the control proxy's "cursor Y position cannot be set" error, so callers get consistent, documented proxy codes.

Right now, when snapping is on, the code asks the graph for the nearest point on the single watched plot. If there is none, it builds a PlotValue from the raw requested x and y and moves the cursor there. When there are several watched plots and the snap mode is not OnePlot, there is no single plot to snap to. In that case it throws an NIErrorException built from LV.ErrorCode.CursorSetSnapToDataPositionWithMutliplePlots. That code belongs to the LabVIEW table and not to the control proxy errors, so I switch the throw to ControlProxyErrorCodes.CursorYPositionCannotBeSet. I want the proxy surface to report its own codes, not to renumber LV's error.

The PlotValue constructor probably now needs a third argument, likely a point index. The raw fallback point is not a real sample, so I pass 0. I still need to check what that argument means and whether 0 is the right neutral value. Tests should cover three things. The multi-plot, non-OnePlot case throws the new code. The single-plot case with no nearest point still puts the cursor at the raw x and y. Other constructions of PlotValue need a look as well.